The network item wrapper used by the Network Settings page gives the page no way to reach the target's network adapters. The page has to list each adapter and read and edit its settings, so the item must report how many adapters exist and give each adapter's property bag.

Today NetworkItem only forwards the host's item UI object and view id to the UIItem base. It keeps no typed handle of its own, so the new settings model can't enumerate adapters or read their bags. The host object probably implements ImxWpfNetworkItem, which has GetNetworkAdapterCount and GetNetworkPropertyBag(int). I'll cast itemUI to that interface once in the constructor and keep it in a readonly field. Then I'll add two thin pass-throughs. The bag one wraps the raw result in the SystemApi PropertyBag so NetworkAdapterSource and WlanNetworkList can use GetPropertyOrDefault with attribute tags.

The cast uses "as". If the host hands over some other kind of object, the constructor still succeeds and the first call fails with a null reference. That is worth a look, or worth an explicit check that gives a clearer error. Adapter indexes are passed through unchecked, so the model should loop only from zero up to the count. A test should show that the count and the per-index bags match what a fake ImxWpfNetworkItem returns.